Across the model constructors, the `RecycledOn` assignments carry explicit `(DateTime?)` casts inside the conditional expressions. The compiler can now infer the nullable type on its own, so the casts are just noise. Drop them so the code reads cleanly and stays consistent, with no change in behaviour.

In this constructor, `RecycledOn` is set from `teacherAbsenceReason.RecycledOn`. A null source stays null. Otherwise the value is wrapped with `DateTime.SpecifyKind(..., DateTimeKind.Utc)` and cast to `DateTime?`. The cast was needed when conditional expressions had no target typing, because a `null` branch and a `DateTime` branch had no common type. With target-typed conditionals, the assignment target `RecycledOn` supplies the `DateTime?` type, so the cast can go. This probably relies on the project's language version being high enough, which is worth confirming.

I remove the cast rather than rewriting the line with a null-conditional or a helper method. That keeps each line recognisable and makes the change purely mechanical. The same cleanup applies to the sibling constructors, whichever branch holds the cast, including the ones that test `HasValue` or use `!`.

Behaviour stays the same: null stays null, and a present value becomes UTC-kind. A round-trip test of `RecycledOn` with and without a value should pass unchanged.